When a player tries to upgrade the castle and the upgrade is not available, the game has no localized info message to show. It needs a message key of its own for that case, separate from the generic "object unavailable" one, so the player is told exactly why nothing happened.

This file holds the localization keys as string constants in the "UI.Info.*" family, such as UiInfoObjectUnavailable, UiInfoFreeSpaceNotEnough and UiInfoNotEnoughCoins. Nothing here covers a castle upgrade that cannot be done right now. Reusing ObjectUnavailable would give the wrong wording, because that message is about board objects, not the castle. So I'll add a constant for "UI.Info.CastleUpgradeUnavailable" right next to ObjectUnavailable. That keeps it in the same naming pattern and lets callers refer to the symbol instead of a raw string.

Some work remains outside this file. The castle upgrade flow has to show this key when the upgrade is refused. Each localization table also needs an entry for "UI.Info.CastleUpgradeUnavailable", or the lookup will probably fall back to the bare key or an empty string. I still need to check how missing keys behave. A test should confirm the key resolves to text in every shipped language and that the refused-upgrade path shows it.